The WDSG export gets the standings wrong and leaves one file out. The overall standings file sorts participants by points with the highest first. But these points are skating sums, where a lower value is better, so the winner can end up listed below the runner-up. The round's Current\data.csv, which should hold the round's standings across all its dances, is never written. Both files should list couples in rank order, ties broken by start number, with three-decimal scores. Consumers of the export need to read the correct order and need the current-round file to exist.

Right now ExportOverall selects the competition's participants and sorts them with OrderByDescending on Points and then by Number. That works only if more points is better. Our points are skating sums, where lower is better. So the participant with PlaceFrom 1 can appear after the one in second place, while the Rank column still prints the correct place. ExportCurrent is an empty private method, so the round folder never gets a Current file at all.

The tempting fix is to flip the sort to ascending Points. I'd rather sort by PlaceFrom and then Number. The rank column already comes from the place, and sorting on it keeps the row order and the rank column in agreement even where the points don't strictly follow the placing.

For ExportCurrent, I'll create a Current folder under the round path and write the same header as the overall file. It walks round.Qualifieds ordered by PlaceFrom and then participant number. It looks up the IOC code the same way and falls back to the country name when no code exists. It prints qualified.PlaceFrom ?? 0 and the points in 0.000 format. PlaceFrom is nullable on Qualified, so unranked entries print as rank 0. In an ascending sort those nulls probably come first, which is worth a second look. The culture switch to en-US around the writes has to cover this file too, and the doc comment on ExportOverall should stop saying "highest points first".

The test fixture currently gives the winner the higher points (2.5 * i), which hid the bug. I'll change it to 2.5 * (1 - i), so the winner has 0 and the second couple 2.5. A points-descending sort would then fail, and the test shows that order follows rank. The per-dance Samba and Jive expectations change to match the new points. The test should assert that the Current and Overall files have identical contents in rank order with three decimals, and that the caller's de-DE culture is restored afterwards.